The tracing wrappers for JDBC objects in the trace log namespace name their return-value locals inconsistently. Depending on the method, the value is called text, flag, flag2, obj or num. In the result-set wrapper, both getNString overloads hold the returned string in a local called text. That makes the tracing code harder to read and to compare across methods. I want the local that carries a method's return value to be called result in these getNString overloads, and in the sibling wrappers as well. Behaviour, trace output and exceptions must stay exactly as they are.

Each getNString overload first prints a call line built from _inner and the column label or index. It then calls the inner getNString and prints "=> " followed by the string, which shows as "null" for a null value. The catch path traces the exception through m_tracer.traceException and rethrows it, and the method returns the local. That local is called text, while other wrappers in the same namespace already use result or are moving to it. The generic names come from the declared type rather than from the variable's role, which is the real cause of the inconsistency.

The fix is a plain rename of text to result in both overloads, covering the declaration, the assignment inside try, the logging append and the final return. I keep the declaration outside the try block because the return sits after the catch. Inlining the return into the try, as some sibling methods do, would change the control flow around the exception handling, and this is meant to stay a naming cleanup. Where result is already taken, as in the boolean metadata methods, the inner temporary needs another name such as answer so the names do not clash. In the updateShort wrappers the name widened better describes the short-to-int conversion.

There is nothing behavioural to test. The build has to compile with no name collisions in the catch blocks, which use ex and sqlException. A trace-output test should still show "=> " plus the value, and "=> null" for a null NString, for both the label and index overloads.